When a tracked card is lost and tracked again while its image content is still loading, the step orchestrator starts a second load for the same content. The result is an exception in the engine log. A re-sighting during an in-flight load should reuse that load, not start another, so the content appears once and without errors.

In StepOrchestratorBase, when a marker is tracked and no content instance exists yet, the final else branch calls LoadContentInstance unconditionally. A loadingContentInstance flag already records that a load is in flight, so that is the right guard. A quick track, lose, track sequence reaches this branch twice before the first load finishes. The second call probably fights the first one over the same instance, and that is where the logged exception comes from. Changing that branch to run only when !loadingContentInstance lets the pending load serve the later sighting. Once the load completes, the existing path should activate the content. I still need to confirm that the flag is cleared on both completion and failure, or a failed load would block every retry.

The test redirects EngineHost.LogOut to a StringWriter and sends track, lose, track on card_alpha. It then keeps the existing checks: the content sits near the image and the experience hits increase. It also asserts that the log contains no "Exception", which pins down the double-load symptom directly.